Building the tool DLL with Roslyn fails under Mono. The reference setup only picks up .NET Core assemblies that sit next to the running runtime's core library. Under Mono those are missing or are kept as facades in a subfolder, so the compilation lacks its basic references. We want the in-process compile, and the deploy window's DLL build, to work under Mono as they already do on .NET Core. A compile on .NET Core must behave as before.

AddDefaultNetCoreReferences takes the directory of the running runtime's core library. It walks a fixed list of file names that starts with System.Private.CoreLib.dll, System.Runtime.dll, System.IO.dll and System.Console.dll. It adds a MetadataReference only for files that exist there. On .NET Core that covers it. Under Mono, System.Private.CoreLib.dll does not exist, and the core surface lives in mscorlib.dll, netstandard.dll, System.dll and System.Core.dll. The reference facades such as System.Runtime.dll sit in a Facades subfolder, so the loop probably finds little or nothing and compilation fails. I add those four Mono names to the list. For every name I probe both dir and dir/Facades, and keep the File.Exists guard so a missing file is still skipped quietly. I could have branched on a Mono runtime check, but probing paths covers both runtimes without one. An edge case is a name present in both places. On .NET Core there is no Facades folder, so nothing is duplicated, but under Mono it is worth checking that no assembly gets referenced twice. Separately, CompilationOptions in the DependencyContext construction now needs full qualification as Microsoft.Extensions.DependencyModel.CompilationOptions, probably because another namespace brings an identically named type into scope.

A test should build the tool class into a DLL with OutputKind.DynamicallyLinkedLibrary and assert that the compile succeeds. It should then load the assembly and find the generated type with its tool method, and run under both runtimes.